The menu and level-select drawing code has redundant casts: a cast to float on a value the lerp already accepts, and a cast to int on a plain integer literal. They add noise, and a cleanup should remove them without changing how the menu behaves or looks.

In the menu update, gearRotation eases toward targetGearRotation through MathHelper.Lerp, and the target is explicitly cast to float first. The target is assigned from 12 + 63.5f * menu_choice. Since that expression is a float, the variable is probably already a float, which would make the cast a no-op. I still need to check its declaration. If it turns out to be a double, dropping the cast would not compile, so that check decides whether the edit is purely cosmetic. In the level-page drawing, temp.Y is set to (int)244, and casting an int literal to int does nothing.

I'm only removing the casts and leaving the easing factor of .15f and the arrow coordinates alone, so behavior stays identical. Similar redundant casts probably exist elsewhere in the project and are worth sweeping at the same time. No new test is needed beyond a clean build and confirming the gear still eases and the arrows still sit at the same positions.